The CreateCompanion prefix in the MixedGenderCompanions patch stores its local copies of the behavior's private lists under names that start with an underscore, the same as the private fields they are read from. This makes locals look like fields, so the method is harder to read. The ratio calculation also has a redundant float cast on the divisor. I would like these cleaned up so the method follows normal C# local naming and reads clearly. Gender selection, template filtering and the fallback must behave exactly as they do now.

CreateCompanion reads two private fields of UrbanCharactersCampaignBehavior through GetFieldValue, namely "_companions" and "_companionTemplates". It stores them in locals that are also called _companions and _companionTemplates. The method then uses those locals in several places. It computes currentRatio, which is the female share of existing companions and 0 when the list is empty. It filters templates of the wanted gender whose HeroObject is not already a companion. If that filter comes up empty, it falls back to every template of the wanted gender. Because the locals carry the underscore prefix, a reader can easily mistake them for fields of the patch class. That matters most inside the lambdas, where the companion list is captured.

I plan to rename the locals to companions and companionTemplates and update every use. The string arguments to GetFieldValue stay as "_companions" and "_companionTemplates", because those name the real fields being reflected. Renaming them would break the lookup at runtime without any compile error, so that is the one thing I must not touch. In the ratio, the numerator is already cast to float, so dividing by the int Count already produces float division. I can drop the second cast without changing the result. The zero-count guard stays in place, so there is still no division by zero.

Nothing outside this method refers to these locals, so no other code needs to change. Behavior should be identical. A test, or a quick in-game check, should confirm three things. With no companions, the ratio is 0. With a mixed list, the computed ratio matches the expected fraction. The not-in-play filter and the fallback still choose templates of the wanted gender. The most important thing to pin down is that the reflection lookups still find both fields.